The control panel has several gaps. The patrol speed labels (overall, up, down, left, right) have no working step up and step down buttons. Holding the brightness or contrast buttons does not keep adjusting the value. The "armed" checkbox sets the camera's output level instead of arming the alarm input. The resolution selector reads the view index from the four-view grid only. And any change to a speed label resends the misc settings, even when the label already matches the camera's rate. Each control should do what its label says, and the camera should only be called when something really changes.

Right now each speed label's TextChanged handler compares the label against half the camera's stored rate, for example `ptz_patrol_rate` in `CamInfo.htStatus`. The comparison calls `Convert.ToInt16(lbSpeed.Text).Equals(Convert.ToInt16(...) / 2)`. The division turns the right side into an int, so this calls `Int16.Equals(object)` with a boxed Int32. That returns false even when the numbers match, so `SetMisc()` runs on every text change. The existing comment says an odd rate like 11 should count as 5 so that a label of 5 does not trigger a send, but in practice it always sends. I'll cast the quotient back to short in all five handlers. Then `Equals(short)` compares values and the comment holds: 11 / 2 gives 5, and a label of 5 is left alone.

The step buttons for the five labels need click handlers. Each handler only changes the label text and leaves the sending to the TextChanged handler, so the "send only if different" logic stays in one place. One small shared method takes the label and a step of +1 or -1, parses the text with `Convert.ToInt16`, and clamps the result at 0 with `Math.Max`. I could have written ten near-identical bodies, but a shared helper keeps the floor rule consistent. I'm not adding an upper bound, because nothing in this file states the camera's maximum. That is worth checking later. Label text that isn't a number would throw, but the labels are only ever filled from numbers, so I'm leaving that alone.

Brightness and contrast should keep adjusting while a button is held, not move once per click. So MouseDown starts a timer and MouseUp stops it: `tmBrightplus`, `tmBrightminus`, `tmContrastplus`, `tmContrastminus`. The timers' Tick handlers step `barBright` and `barContrast`. The bars' existing ValueChanged handlers then call `SetCameraControl`, so sending stays where it already is. The Tick handlers, and whatever keeps the bars inside their range, are outside these handlers, and I still need to look at them. If the pointer leaves a button before release, MouseUp should still arrive at the button that captured the mouse, so the timer stops.

The armed checkbox builds a `set_alarm.cgi` URL with `ioout_level`. That parameter is the output pin level, not arming. I'll send `input_armed` with the same 0/1 value from `Convert.ToInt16(checkArmed.Checked)` and update the summary comment to match. The resolution handler reads `fourView1.SelectedViewIndex`, which is probably wrong when the nine-view grid is active. I'll switch it to the form-level `SelectedViewIndex` so the index passed to `CamInfo.SetCamInfo` follows whichever grid is in use. I should confirm that property resolves the index the way I expect. The `using SCLib;` directive is no longer needed, so I'll drop it, after checking that nothing else in the file still needs it.

Beyond this file, the designer has to create the new buttons and the four timers and wire their Click, MouseDown and MouseUp events to these handlers. Otherwise the methods are dead code.

Tests should cover the following. With `ptz_patrol_rate` at 11 and the label set to 5, no misc request goes out. Stepping the label to 6 sends exactly one. Stepping down from 0 leaves "0" and sends nothing new. Holding a brightness button moves the bar over several ticks and stops after release. Toggling armed hits `set_alarm.cgi` with `input_armed=1`, then `input_armed=0`, and never `ioout_level`. Changing resolution while the nine-view grid is selected updates that grid's slot.